Competitions can be browsed but not really raced. Nothing the player does puts a time on the server: rankings, ranks and rewards only appear when results are seeded there directly. The player should be able to open a competition, from either competition button on the main menu, and pick one of its allowed motors. Racing it should post the time and motor and end on the competition ranking, which lists each row's motor. A race finished offline must be sent later, even after a restart. Back in the garage, the player's own motor should be shown again.

Today CompetitionButton always takes competitions[0] and registers itself as the static instance. A second button on the main menu therefore cannot open the second competition. I'll give the button an index. Only the index-0 button sets the instance. The "not open" tip shows when competitions.Length is at most the index. The details screen's StartButton has no race behind it yet. I'll add a StartGame on CompetitionDitailsController that fills a LevelData from GameData.selectedComp: fence or classic from actModel, the scene and map from actMap, and the record. It then goes through StartBoard.StartGame so the chosen motor passes the usual hire/purchase gate.

At the finish, PlayExeMessage.GameOver only handles level races and the guide race, so a competition time goes nowhere. I'll have it call a new Interface.PostCompResult with actId, the selected motor's index and OverTime for both competition level types. The simple option is to post straight to the server and drop the result when offline. That loses a race whenever the network is down, and the existing offline test already expects NoConnection to be handled. So each result goes into a saved list under GameData.COMP before it is posted, and the list is cleared only once the post has gone out. The same flush runs after a login and at the start of GetCompetitionInfo, and GameData.IsNeedPost records that something is waiting. Keeping the list in saved data rather than in memory is what lets a result survive Play.Restart. The server keeps the player's best time, so posting several results is harmless.

Narrowing the garage to a competition's allowed motors has a side effect. ShowByIndex currently writes the shown motor into GameData.motorShowIndex and UserAllInfo.allInfo.motorShowIndex. Stepping through competition motors would overwrite the garage's choice. I'll write it only when Motors is the full motorDatas list. I'll also add ShowAllMotors, which restores the full list on the saved index. The main menu's competition button calls it from OnEnable, together with MotorIndexPoints.updateSelectedPoints. Returning to the main menu is the point where the competition is left behind.

The tests need rework because the player's row can no longer be faked. The Race helper will seed only two rivals at 30 and 40 s into this week's edition key. It clicks the competition button and the given buttons, the start button by default, and waits until END_COMP is showing. One test picks a motor with rightSelectButton and hires it. It checks that the index points show only one motor. It checks that the END_COMP rows read position, motor name and time, with the player second, and that "第 2 名" appears. After going home it checks the details rank, and in the garage it checks "D级豪爵郎" with the full point set back.

The reward test can't move the server's clock. It will move this week's results to last week's edition key to end the week. The offline-claim checks move into it: offline the claim shows NoConnection and leaves gold unchanged, and online it pays the reward for the new rank. The address form gets an offline attempt as well.

The offline test changes most. It races while disconnected, expects NoConnection at the end, reconnects and restarts, and then expects rank "1" in the details. That shows the kept result was sent on the later request. The details-screen test should also check that CompetitionButton1 opens "围栏挑战赛". The old RaceTests check that EndBoard routes a competition to END_COMP is covered by the real race now, so it can go.